Several parts of the app split paths by hardcoding a backslash to get a file or folder name. Examples are the UI's file-name list, the folder used for picked files, and the ImageLib thumbnail and import lookups. This ties them to Windows separators. Splitting should use the platform's own directory separator, so that file and folder names come out right wherever the code runs.

Right now each of these helpers calls LastIndexOf('\\'). It then takes Substring before that index for the directory and after it for the name. In the UI, GetFileNames and the list-building loop keep only the part after the last backslash. The open-file handler takes everything before it as sourDirPath. In ImageLib, the import and find routines split the same way, and ImportDirectoryData trims a trailing backslash with EndsWith("\\"). On a platform whose separator is not a backslash, none of these find a match, so LastIndexOf gives -1. The name-only calls then keep the whole path. The directory calls pass -1 as a Substring length and throw ArgumentOutOfRangeException.

I'll swap the literal for Path.DirectorySeparatorChar everywhere, and use its ToString() for the EndsWith check. I considered Path.GetFileName and Path.GetDirectoryName, but they behave differently on drive roots like "E:" and on trailing separators. The existing comments depend on those cases, so I keep the Substring logic and change only the separator. The drive-root ":" check stays Windows-specific. Tests should check that file-name extraction, directory extraction and trailing-separator trimming still give the same results for normal Windows paths.